The UI test class says it covers the UI area's jobs, but it also exercises debug views and sample scripts: the debug input panel, the size-check view, the FPS label, and several sample behaviours. The audio options test also asserts on the handheld vibration count. None of these is product UI behaviour. Tying them to the suite makes it fail for reasons unrelated to transitions, header and home, options, audio, the common popup or pause. I want the suite to cover only those jobs, and its summary to say exactly that.

Today the class summary lists "debug views" as one of the UI area's jobs. A whole fact, DebugViewsAndSamplesRunAsComponents, backs that up. It boots to home and builds a fake BossPhaseBase object holding a disabled BossPhase. It then adds DebugInputGUI, DebugSizeCheckView, FPSController, GeneralPopup, GeneralPopupSample, NewBehaviourScript, TestScript and StopGetUserData onto children of the PanelRoot object. It runs for 1.2 seconds, fires an EasyTouch touch start and switches the size-check view. It then asserts on the toggle state, which view object is active, the "Fps:" label prefix, the presence of OneButtonPopup, and that no new exceptions were logged. Separately, the audio options test calls Audio().vibration() and expects Handheld.vibrateCount to stay at 0.

The problem is scope. These are developer aids and sample scripts, not the screens players use. Testing them here pulls in battle-side setup the UI tests otherwise avoid: a tagged BossPhaseBase, a BossPhase component, and EasyTouch gesture plumbing. It also relies on a fixed timed run, so the FPS label is probably filled only because enough simulated time passes. The test also asserts that no exceptions were logged while all of those components run. Any change to a sample script or debug helper would then break the UI suite, even though nothing in transitions, options, audio, popups or pause has changed. The vibration check is similar: it tests a platform call rather than the option wiring the rest of that test verifies.

I could split the debug fact into its own class instead of deleting it. But the request is to stop treating these as UI jobs, and I don't want to keep a suite that depends on the debug input toggle's reset behaviour or the size-check view order. So I'll remove the fact and its section comment. I'll also drop "debug views" from the class summary so the stated coverage matches what remains. In the audio test I'll remove only the vibration call and its assertion. The mixer level, the SE02 and Voice01 mute checks, the SkillSetting option value and the empty-exceptions check stay as they are.

Edge cases are few, but I need to check that nothing else in the file depends on what goes away. Child, Find, BootToHome and GameHarness are used throughout the class, so those helpers stay. I also need to make sure the using directives still resolve and nothing becomes unused in a way the build flags. EasyTouch was referenced by full name in the removed fact, so it adds no using directive. UnityEngine.UI still appears among the using directives, and Toggle and Text are probably still used elsewhere in the class, though I should confirm that. The debug components themselves stay in the project; only their test coverage leaves this class.

After the change, the audio options test should still pin down that options change the BGM mixer to -20, mute SE02, leave Voice01 unmuted, set SkillSetting to OFF and log no exceptions. The rest of the class is untouched, so the header and home checks, such as the stamina text, keep passing as before.